In the enemy replacement definitions, the parameter of the typed apply override is named exactly like its type, for example ForestGiantAI ForestGiantAI. That reads confusingly and shadows the type name inside the method. These overrides should use a clear parameter name, the same one across enemy classes, with behaviour unchanged.

ApplyTyped on the Forest Giant definition takes its parameter as ForestGiantAI ForestGiantAI. It then calls ForestGiantAI.gameObject.GetComponentInChildren<ForestGiantAI>() and stores the result in forestGiantAI. Three names differ only by case, and inside the body the identifier ForestGiantAI means the parameter in one spot and the type in the generic argument. It compiles, but it is easy to misread. The Puffer and Butler definitions follow the same pattern, so I want one consistent parameter name, enemyAI.

Renaming only the parameter is the smallest fix. I keep the local variable and every write made through it, so the override stays an override and the audio-clip guards for farWideSFX and the rest behave the same. The lookup still starts from the passed object's gameObject and includes that object itself. A parameter rename breaks no callers in C# unless they use named arguments, which is probably not the case for a protected override. Existing behaviour tests should pass untouched. It is worth checking that the remaining replacement definitions get the same name.